The managed IPC test suite still exercises posting dictionary and XML payloads through the client and server. That post-data path is being dropped from what we support. The tests should cover only the request behaviour we keep, such as Get round trips and error counting, so the suite builds and passes without depending on the dropped feature.

Right now `RequestDataCrossesIntact` starts a `Server` under a unique name. A `Client` then posts a `StringDictionary` to "Mounting" through `IPCRequest.CreatePostRequest`. The dictionary holds a plain value, a null value and a non-ASCII label. The test asserts the response status is ERR and that the server received all three entries unchanged. It then posts "<Root/>" to "OperationsWithModifiedState" and checks that the data arrived as that string and that the request type is Post. Other suites are losing matching coverage too, probably for the same scope reduction. The agent service theory drops its "OperationsWithModifiedState" case. The Holders tests switch from `TimeSpan` overloads to millisecond ints. Several Swig backup and object-vector tests go away as well.

Rewriting this test against some other payload shape would keep coverage of a path we no longer support, so I am deleting it outright. Its removal leaves `System.Collections.Specialized` unused, so that using goes too. The preceding test, which checks `client.LastResponse`, `IPCRequestType.Get` and the error count for the "Throw" query, stays as it is. Its `finally` still calls `server.Stop()`. Afterwards I should confirm that no remaining test in this assembly references `StringDictionary` or the post-request helper.